Whether a member is written as a tag attribute should depend only on its property. Today ClassTagBuilder.CreateFor also accepts the mark on any constructor parameter whose name matches a public property. Marks on record parameters should explicitly target the generated property, so property reflection alone gives the full answer.

Right now CreateFor reads TheAttribute from each public instance property. If the property has none, it falls back to the parameters of every public constructor on the type and takes the mark from the first parameter with the same name. That covers positional records, where a bare [TheAttribute] lands on the parameter. But it matches by name across all public constructors, so an unrelated overload or a plain class constructor can mark a property by accident. It also means anything else that reflects over properties sees a different picture than the serializer. I'd rather drop the fallback and put the attribute where it belongs.

So the lookup becomes the property only. The filter and the ordering by Mark.Order stay the same. TheAttribute's AttributeUsage narrows to Property. The Property, DiagramProperty and ConnectorSettings records switch to [property: TheAttribute]. Connection's TagAttribute parameters move to the property target too, though how that attribute is read still needs a look. With the narrower usage, a forgotten bare mark on a record parameter probably fails to compile instead of silently dropping the attribute. Tests should check that each record still emits the same attributes in the same order, including the values that come from int.MaxValue ordering on DiagramProperty.